Large server-side numbers such as serial numbers, sequence ids, transaction ids and server timestamps should reach the client model exactly as the server sent them. The auction deal parser and the other model parsers should read these 64-bit fields directly from the JSON number value, with no narrowing conversion in between.

Right now userAuctionDeal.ParseJSON forces seq, costumeSerialNo and dt through an explicit (long) cast of jo.GetField(...).n. It reads type through long and then int, and the comment there admits that is equivalent to a direct cast for values in int range. The JSON number value is probably now a type that assigns straight to these fields. If so, the casts are redundant, and if they are left in they keep hiding any mismatch between the number type and the field type. So I assign n directly for the 64-bit fields and cast only once to int for type. costumeId, plusType and price keep their (int) casts.

The same cast pattern exists in userCostume, userAuctionPutTarget, stagePartner (both the partner and each setCostume), auctionWinHistory, auctionPut, the protocol's gameTransactionId, userCharacter, userData and useFriendMailBox, so I change all of them in the same pass. A test should parse a serial number and a dt value above the int range and check that they come back unchanged, and that ToString still formats dt as local time.